The methods that insert and update vacation summary rows in the data layer, AddVacationsResume and UpdateVacationsResume, have parameters named p6 and p7 that carry the record's code. These names say nothing about what the argument is, so callers and IntelliSense give no hint what to pass. I want the parameter to read as the code it actually is, with the same type, position and database behaviour, so the signatures document themselves and match the column they fill.

AddVacationsResume takes a string in sixth position called p6, and UpdateVacationsResume takes one in seventh position called p7. Each method's parameter object maps that value to @Code with a null-to-empty fallback, and the SQL writes @Code into the code column of VacationsResume. So both are plainly the code, but the names look like positional placeholders, and it is unclear why they read that way. Nothing about their behaviour is wrong; the problem is readability of the public signature.

I will rename both to code and update the anonymous objects to use Code = code ?? "". The names now match the column and sit naturally next to notes. I could also add XML doc comments or reorder the parameters. Doc comments would leave the odd names in place, and reordering would break every caller, so a plain rename is the smallest fix. Type, position and the null coalescing stay exactly as they are, so positional callers compile and behave the same.

Callers that pass this argument by name, as p6: or p7:, would stop compiling. That needs a search across the solution before I finish, though positional calls are probably the norm. No SQL changes. A test, if I add one, should pin down two things: a null code is stored as an empty string on both insert and update, and a given code round-trips into the code column unchanged.